The house scene sets up two second-level type windows. One is a sibling of the house object with its controls wired. The other is an extra child of the house named "L2TypeWindow" that has no controls. The scene should have exactly one such window, the wired one, and it should start hidden like the other pop-up contents.

Right now the scene builder creates "UIL2TypeWindow" under the house's parent. It wires TitleText, CloseBtn, BackBtn and ChangeBtn to it and adds UIL2TypeWindow, but leaves it active. A little later, inside the house's prefab contents, it also makes "L2TypeWindow" with the UIL2TypeWindow component and deactivates it. That second one has no controls attached, so any lookup of the window type could find the wrong, bare one. Also, the real window stays visible at start.

I'll keep the fully wired sibling window, deactivate it right after adding its component, and drop the duplicate child. I'll also trim the comment so it only describes the gift and activity contents. I'm not deleting the sibling instead, because its controls are the whole point. Code that searches under the house for an L2TypeWindow child probably needs a look. A test should check that exactly one UIL2TypeWindow exists, that it is inactive, and that it has its four controls.